When the broker never answers, a request to the web service blocks its caller forever, and the client just hangs with no error shown to the user. The write half of a request is also never properly finished, so a failed upload goes unnoticed. Requests should give up after the configured timeout with a clear timeout error, and write failures should surface to the caller.

Today Request starts the body write, waits on state.AsyncDone, runs onReq, resets the event and then calls req.GetRequestStream().Close(). Nothing calls EndWrite, and RequestCallback only records the result and signals, so a write error is swallowed. Closing also fetches the request stream a second time instead of closing the stream we wrote to. After BeginGetResponse we wait on AsyncDone with no limit. The request's own timeout does not cover BeginGetResponse, so a silent broker blocks the thread forever. I'll call stream.EndWrite(RequestResult) on the waiting thread right after the wait, so write exceptions reach the caller, and then close that same stream. For the response I'll use WaitOne(Timeout). If it returns false, I abort the request and throw a WebException with WebExceptionStatus.Timeout, so callers that already handle WebException deal with it the usual way. I still need to check where Timeout gets its value. The doc comments on Request and RequestCallback have to match this.

The doc comment notes that nested calls pile up on one stack. The "Pending" polling in the client calls ValidateUser again from inside onResp, so each poll grows the stack. I'll move that polling into a loop in ValidateUser, driven by a flag that the Pending case sets. The test should check that the stack depth at AUTHENTICATING_USER is the same on the first request and on the repeated one.